In the column-drawing loop of the element list control, the inner loop variable is called `current2`, which says nothing about what it holds and sits awkwardly next to the outer `current`. Give it a name that shows it is a single list element, with no change in behavior.

The drawing routine walks each column returned by GetColumns, and for each ListElement in that column it calls GuiManager.Layout.DrawProtoListElement. It passes whether the element is in selectedElements and whether its computed index, column * ElementList.Columns.MaxElements + row, equals HighlightedElmIndex. It then advances y by rowSpacing plus the element's Height. The outer variable is `current` and the inner one is `current2`, so anyone reading the call has to stop and work out which is the column list and which is the element.

I'm renaming only the inner variable to `element` and using it at all three places in that body: the draw call, the Contains check and the Height increment. I'm leaving `current` as it is. Renaming it would widen the change, and once the inner name is clear the outer one is easy to follow. Nothing else depends on this local name, so no other code needs to change. There is nothing new to test. The existing rendering, selection and highlight behavior should stay identical.